The generated controllers, models and views in the MVC projects carry long blocks of `using` directives for namespaces the file never references. Examples include DataSource, Security, Docs, Window, Grid, Tree, Resources and ContextProviders in the batch-input bulk-action controller. This clutters every generated file, triggers unused-using warnings, and makes real dependencies hard to read. The goal is for each generated file to import only the namespaces it actually uses, with no change in behaviour.

The batch-input bulk-action controller base, BatchInputProcessManagementBulkActionControllerGenerated, derives from AlneDexMVCManagementControllerBase<BatchInputProcessManagementBulkActionModel>. Its header imports many namespaces. The ones its body probably never touches include Common.Utils.Generic, MvcLib.DataSource and DataSource.Generics, Configuration.Flow and Configuration.Security, MvcLib.Docs, MvcLib.Security, ViewElements.Window, Grid and Tree, MvcBase.Resources, and MvcLib.ContextProviders. The other generated files have the same pattern, such as the Translator views with their GlobalContext, CommonExceptions and Interfaces imports. The cause is that the generator emits a broad fixed set of usings whatever the template needs.

I am trimming the headers down to what each file uses. For this controller that leaves Extensions, System.Configuration, System.Web.Mvc, System.Web.Security, the MvcLib controllers, TreeModel, Elements, Widgets, Paging and Expressions, the NC alias, and the batch-input contract, model and querybuilder namespaces. I could instead just suppress the warnings. That would leave the noise in place and keep hiding which dependencies are real, so I am not doing it. Because these are partial classes, the other parts carry their own usings and do not depend on this file's list.

The main risk is that a removed namespace silently supplied an extension method or a type that resolves only through it. So for each file I still need to check that nothing in the body relies on a dropped import. The generator templates probably also need the same pruning, or the next regeneration will put these usings back. The test is simply that the whole solution compiles with no new errors or ambiguities and that the existing tests pass unchanged. Nothing here changes runtime behaviour.